The team-list item's join handler still addresses the team windows by their old window IDs, such as WND_TEAM_FAM_FIGHT, WND_TEAM_HERO_INVADE, WND_TEAM_LONGMAI, WND_TEAM_FORTRESS and WND_TEAM_RAID. The window ID enumeration has moved to a new naming scheme, and call sites across the project are being moved onto it. Until this handler is updated, it points at names that are no longer the current ones.

Clicking join on a team entry should keep routing the screen-join message, with the team number, to the team window that matches the room type.

In TeamItemInfo, the click handler branches on typeTeam. Five room types have a branch: ROOM_FAM, ROOM_DEFENSE_INVADE, ROOM_DEFENSE_DUNGEON, ROOM_FORTRESS and ROOM_DEFENSE_RAID. Each branch calls UIManager.SendMsgToWndUI with a per-team window ID, WND_MSG_TEAM_SCREEN_JOIN and iTeamNumber. Those window IDs use the old WND_TEAM_* names. Elsewhere, the same SendMsgToWndUI calls are moving to the e-prefixed EnWndID members, such as ePay, eChat_Main and eCharacterInfo. This file has to follow, or it will probably stop compiling once the old members go.

The fix here is a pure rename of the window ID argument, one branch at a time: eTeamFamFight, eTeamHeroInvade, eTeamLongMai, eTeamFortress and eTeamRaid. The message ID, the payload and the if/else structure stay the same. A few other call sites also change their message IDs, but nothing suggests the team windows handle a different message, so I keep WND_MSG_TEAM_SCREEN_JOIN. I could fold the chain into a RoomType-to-window lookup table. That would change the structure in a file where only the names are out of date, so I leave the branches as they are. The comment above the chain says that types not listed do nothing, and I leave that behaviour untouched too.

I still need to confirm that each new member exists in EnWndID and maps to the same window that the old name did. In particular, eTeamLongMai has to be the dungeon team window and eTeamRaid the mine-war window. I also need to check that those windows are registered under the new IDs, so the message is delivered rather than silently dropped. A test should pin down two things. Clicking join for each of the five room types should deliver WND_MSG_TEAM_SCREEN_JOIN with the right team number to the matching window. A room type with no branch should send nothing.